In the routine that copies the active work set's info into seed files, two locals, `workSetFile` and `designFile`, are declared as null and then assigned on the next line. This is needless noise in an already deeply nested block. The declarations should be tidied up without changing how the files are opened or processed.

Right now `workSetFile` is declared as a `DgnFile` set to null, and the very next statement assigns it from `DgnFile.Create(DgnDocument.CreateForLocalFile(workSetDgnwsPath), DgnFileOpenMode.ReadOnly).DgnFile`. Inside the per-file try block, `designFile` follows the same pattern with `fileToUpdate` and `DgnFileOpenMode.ReadWrite`. Nothing reads either variable between the null declaration and the real assignment, so the null buys nothing. It only adds lines and makes a reader wonder whether null is checked somewhere. I'll declare each variable where it is initialized.

This is purely cosmetic. The open modes, paths, the following `LoadDgnFile(out openStatus)` call and the status check all stay as they are. I'll keep the comment about opening the dgnws file above the `workSetFile` declaration. One thing to check first is that neither variable is used in a catch or finally block outside its current scope. If it were, it would still need to be declared earlier. From the placement, each one appears to be used only after it is assigned within the same block. No new test is needed. A build and one run over a seed folder should behave exactly as before.